Entering a document gives no way to see how much of a product a warehouse actually holds. Callers need several stock figures for a given warehouse and product. The first is the stock built up from saved documents since the last closing date, with incoming quantities added and outgoing ones subtracted. They also need the quantities on incoming and on outgoing documents that are still being edited, and the quantity already reserved. Without these, nothing can warn that a product is short or show the stock that is really free. Each figure should be 0 when nothing matches.

This class holds the document-level logic. Methods such as Bizonylatkiolvas and Mindcheck read and check documents, but nothing in it totals product quantities by warehouse. Whatever needs a stock figure has nothing to call, so I am adding small query methods that return a double. Like the existing methods, each takes an optional context and uses this.wkdc when that context is null.

Own stock comes from the archived document lines in arctet. I join them to arcpenz on ev, biztipid and bszam, because the date lives in the header's afateljdat. I also join biztip, so the direction comes from data and not from a hard-coded list of types. Only types with mozog == 1 move stock. Each line contributes mennyiseg times iranya, so incoming and outgoing lines net against each other in a single sum. The lower bound is inclusive (afateljdat >= mikortol), so a document dated exactly on the closing day counts.

Unsaved documents sit in tmp_arctet. The incoming and outgoing totals differ only in the direction they filter on, so both go through one private helper that takes iranya, with 1 for incoming and -1 for outgoing. That helper also requires mozog == 1. The reserved figure is simply the sum of lefoglaltmenny over the arctet lines for the warehouse and product. I leave out both the date filter and the document-type filter there. Reservations belong to the stored line itself, and I don't want to guess at a closing rule for them. Callers that mean something narrower still need a look.

Empty sets are the main edge case. A plain Sum over an empty query fails in LINQ to Entities, so I cast each element to decimal? and use ?? 0. Then an unknown product or warehouse returns 0 and does not throw. A type whose iranya is neither 1 nor -1 simply drops out of both pending totals. Tests should cover several cases. Incoming and outgoing lines should net correctly. A document dated exactly on mikortol should be counted, and one dated a day earlier ignored. A type with mozog other than 1 should be excluded. Lines from another warehouse or product should not leak in. Pending lines should split correctly between the two directions. An empty result should give 0, and a null context should fall back to the instance context. The code that shows or checks stock during document entry still has to be wired to these methods.